The transfer form (frmTraspaso) holds a compile-time reference to the inventory lookup class only so that F2 can show it. Each form that uses this lookup ties the project to that assembly. The transfer form should open the inventory help the way the other warehouse forms are moving to, with no direct build dependency on it.

In Grid_KeyDown, F2 on the "Código" column creates a clsInventario.clsInventario, calls Mostrar(""), and if OK is set it writes Codigo into the current row. The local ver is declared with that concrete type and created with New, and those two lines are what need the reference. Other forms in the project are being switched to Tardio("clsInventario.clsInventario") held in an Object, and the proveedores and utilidades helpers get the same treatment. I will do the same here so this form resolves the class at run time and the reference can probably be dropped once every user has moved.

With an Object, the calls to Mostrar, OK and Codigo become late-bound. A misspelled member or a missing assembly therefore shows up only when someone presses F2, not at build time. That means Option Strict has to be off for this file, which needs a check. The F8 branch and the rest of the handler stay as they are. A test should press F2 on the Código cell, pick an item, and confirm the code lands in the current row. Cancelling the lookup should leave the row as it was.